The menu screens store their fade alpha in protected fields named m_nStartAlpha and m_nCurrentAlpha, but both are floats. Loop offsets in the constructors, such as nOffset, are floats too. Our convention uses an n prefix for integer types and f for floats, so these names mislead anyone who reads or changes the fade code. They suggest integer alpha values where the code actually multiplies colours by a float. Please make the names across the menu screens match their real types. Behaviour must stay the same: the same fades and the same entry layout.

This credits-style screen gets its alpha fields from the shared menu base class. There they are declared as protected float m_nStartAlpha and m_nCurrentAlpha. The constructor seeds both from its nStartAlpha argument. The draw code then multiplies colours by m_nCurrentAlpha for every entry's text, the Esc button's background and its two text passes. The constructor also builds the entries with a float accumulator called nOffset, which grows by fTweenOffset on each pass through the loop over "CREATED BY", the names and "SPECIAL THANKS". Nothing here is broken at runtime. The problem is that the n prefix claims these values are integers when they are floats.

I could fix the mismatch by changing the types instead of the names. That would mean turning the alpha fields into bytes or ints so the prefix is accurate. But the code uses them as Color * float multipliers, which is a 0-to-1 style scale. Storing them as integers would change every draw call and the fade arithmetic. Renaming is the change that keeps behaviour the same, so I rename m_nStartAlpha to m_fStartAlpha, m_nCurrentAlpha to m_fCurrentAlpha, and nOffset to fOffset.

Because the fields live in the base class, this cannot be a change to one file. The declarations and the base constructor have to change, and in the base constructor the parameter is a float, so it becomes fStartAlpha as well. After that, every derived screen that assigns or reads the fields must follow in the same step, or the build breaks. That covers this screen, the how-to-play screen, the options screen and the level select screen, plus any other subclass the compiler points me to. The level select constructor also has unclear local names, szLevelCnt and stringfile. The first actually holds the display name and the second holds the keys-to-unlock prefix, so renaming them to match what they hold belongs in the same tidy-up.

In this file I leave the constructor parameter named nStartAlpha. Its type is probably integral, as the options screen's byte parameter is, so the n prefix likely fits it. Assigning it into the float field is an implicit widening and still compiles. I will confirm the parameter's declared type before deciding. One edge case is a derived class that shadows or reads the old names through reflection or strings. That is unlikely in XNA screen code, but a project-wide search for the old identifiers will confirm it. I also need to make sure nothing outside the menu hierarchy touches these protected fields.

Since this is a pure rename, the main check is that the whole solution compiles with no remaining references to m_nStartAlpha, m_nCurrentAlpha or nOffset. Beyond that, a quick run should show this screen fading in with its entries spaced by fTweenOffset as before, and the Esc button drawn the same way. Any test I add should pin the rendered alpha and the entry positions, not the identifier names.